Sharing a screenshot does not work right. The capture coroutine saves a texture that never has the screen read into it. The share action points at a file under the app's data Resources folder instead of the copy that saving writes to the documents folder. The pixel-reading helper also leaks its temporary render texture and readable texture on every call. Screenshots should capture the real screen, share the saved file, and not leak memory.

The capture coroutine waits for end of frame, then creates a new Texture2D of the given width and height, calls Apply, and passes it to Save_Screenshot. Nothing is ever read into it, so the saved image is just an empty texture. I'll add a ReadPixels over the full width and height before Apply. Screenshot builds its path from Application.dataPath plus "/Resources/", and the existing comment already says that is not where Save writes. The build holds no file there, so I'll share pathForDocumentsFile(ScreenshotName) instead, which matches where saving puts the file.

In the readable-copy helper, the temporary RenderTexture is never released and the readable Texture2D is kept after its pixels are copied. I'll call RenderTexture.ReleaseTemporary(rt) once active is reset. I'll destroy nReadable after GetPixels, because colors already holds the data. I still need to check that no caller uses the img reference after that. A test should check that the shared file is the documents-folder copy and that it is not blank.